In the Oracle execution-warnings code, the detector base class and its per-token callbacks have meaningless names such as YWE9, vWN0 and SWNp. This makes every detector hard to read and maintain. They should carry descriptive names that say which token or event each one handles.

The abstract base class YWE9 declares one empty virtual per token kind: every token, delimiter, TRUNCATE, CREATE, WHERE, BEGIN, end of text, and so on. Its doc comments already say what each one means. The names themselves say nothing, so a detector like sWNm, which overrides vWN0 and SWNp to find a statement start, forces the reader to look up the base class. I'm renaming the class to DetectorBase and each hook to On plus its kind: OnToken, OnDelimiter, OnTextEnd, OnCreate and the rest. I'm keeping the pre-existing detector class names such as sWNm, zWEn and IWN1 for now, so this change stays a pure rename.

Because these are overrides, every subclass and the Process* extension methods that dispatch to the rules have to move in step. Otherwise an override has no base method to bind to and the build breaks. Behaviour must not change. sWNm still resets started on a delimiter, and the existing detection tests should pass unchanged.